File download and upload break for users whose user id encrypts to a Base64 string that contains '+', '/' or '='. The encrypted id is put into the URL as is, so the server reads a different id and the request fails. Transfers should work for every user id.

In DownloadFile the client builds the URL by formatting tripleDES.EncrypStringBase64(ClientAccess.BrukerId) straight into the brukerId query parameter. The helper that builds query strings from a collection does the same thing with each raw value. Base64 can contain '+', '/' and '='. When a '+' reaches the query string, the server probably decodes it as a space, so decryption fails or gives the wrong id. So the fix is to run each value through Uri.EscapeDataString when it goes into the query string. Escaping only the values, and not the whole URL, leaves the '?', '&' and '=' separators alone. It also avoids changing how the server decodes.

In the existing download test I set ClientAccess.BrukerId to "hans", whose encrypted Base64 holds a '+'. I reverse the content, upload it to the same document and version, download it, and check that the bytes match. The user id is reset to empty in a finally block so other tests are not affected.